Two problems in the export client. After saving the current profile under a new name, the new profile does not reliably appear in the profile drop-down or become selected. Separately, the "last week" date filter is wrong on Sundays: it picks the week ending today rather than the Monday-to-Sunday week before it. Both should behave as users expect.

When a profile is saved under a new name, the code clones the current profile and adds the clone to the collection behind edtComboBoxProfiles.ItemsSource, cast to ICollection<ExportFilter>. It then sets SelectedItem to the clone. If that collection is a plain list rather than one that raises change notifications, the combo box never learns about the new item. The list stays stale and the selection may not take. The cleanest fix might be to make the source an ObservableCollection, but that means changing wherever ItemsSource is first assigned, and I'd need to check those places. For now I add to the collection, set ItemsSource to null, then reassign it to force a rebind before selecting the new profile. I should check whether clearing ItemsSource fires SelectionChanged handlers that misbehave with a null selection.

For LastWeek, the current formula subtracts DayOfWeek plus 6. That works Monday through Saturday. But DayOfWeek counts Sunday as 0, so on a Sunday it goes back only 6 days, landing on this week's Monday. Shifting with (DayOfWeek + 6) % 7 gives the number of days since Monday. Subtracting that plus 7 yields the previous week's Monday every day, and Sunday now goes back 13 days. The results for the other days stay the same. A test should fix a date for each weekday, especially Sunday and Monday, and assert that from is the previous Monday and until is six days later.